The external fire hydrant element (the "Idrante" class in the selbeZa namespace) still uses the old `zenlelix` prefix for its own name, its base class and every framework type it touches. The rest of the framework is moving to the `csi` prefix, so this class no longer lines up with the renamed base types, overridable members and helpers. The class should follow the new `csi` naming throughout and behave exactly as before. That covers creation presets, placement on pipe vertices, 2D and 3D drawing, the command list and the flow check. Hydrant projects must keep building and working after the rename.

Today the class derives from `zenlelixBuildingElement` and takes a `zenlelixComponent` in its three constructors. It overrides `zenlelixType` to return 571, `zenlelixParent` to return 113 and `zenlelixParentRelation` to return `$ID`/`1`. It keeps a `zenlelixTerritorio` fetched with `getObject(113,1)`. Everywhere else it works through `zenlelixObject`, `zenlelixElement`, `zenlelixShape2D`/`3D`, `zenlelixRifInfo`, `zenlelixActionCommand` and similar types. Its logic is self-contained: preset styles and typologies chosen by the request query, snapping to a pipe vertex through `LinkPos`, a 20 m circle when Q > 0, and the Q/Qmin verification.

The need comes from the framework-wide rename. The sibling element classes are already being declared as `csiElementoInterno : csiBuildingElement`, `csiSollevamento : csiFacilityPart` and so on. They override `csiType` and `csiParent` and use `ac.csiObj`. Once the base types and virtual members carry the `csi` names, this class's `override` declarations no longer match anything. Its references to `zenlelixComponent`, `zenlelixTerritorio` and the rest stop resolving too. The file simply has to follow suit.

I'm doing a straight mechanical rename rather than keeping old-name aliases or a thin adapter subclass. An adapter would still need every override re-declared under the new member names, so it saves nothing and leaves two vocabularies in one codebase. The overrides to re-declare include `csiType`, `csiParent`, `csiParentRelation`, `getTooltip(csiDrawMode)`, `getShape2D`/`getShape3D`, `checkActionCommand`, `getCommands`, `isEnabledInView` and `getVerifica`. Some helper members change names too, not only types. The request's `ac.zenlelixObj` becomes `ac.csiObj`, and `zenlelixObjectLink.getZenlelixObject` becomes `csiObjectLink.getCsiObject`. I also need to check that `csiRappresentazioneMultiLinea.getIndexVertex`/`getNearestVertex` and `csiRappresentazionePunto.moveLocation` keep their signatures under the new class names.

The riskiest spots are the two names written as strings. One is `isSubClassOf("selbeZa.zenlelixImpianto")` in `setLocation`. The other is `Type.GetType("selbeZa.zenlelixEMTrasporto")` in `checkParentEMTrasporto`. The compiler won't flag either. If the first is missed, the drawmode 4 branch silently stops assigning `Piano` from the selected floor. If the second is missed, `Type.GetType` returns null and `IsSubclassOf(null)` probably throws rather than returning false. Both must become the `csi` names. Behaviour must otherwise stay the same. The numeric codes (571, 113, 400, 1230, icon 1057) and the style and typology strings stay untouched. So do the `"IdranteAntincendioEsterno"` return value and the report columns. Saved data and style lookups therefore still match.

Beyond this file, every caller that names `zenlelixIdranteAntincendioEsterno` needs updating, for example code that calls the static `getLabelPosizione` or instantiates the class by type. Any registry that maps type 571 to a class name string probably needs the same change; I'll search the project for the old name both as an identifier and inside string literals. The namespace here stays `selbeZa`, so only the class name changes for callers.

A test should build a hydrant through the type-571 path. It should confirm `csiType()` returns 571 and `csiParent()` returns 113. It should check that each creation query ("soprasuolo", "sottosuolo", "muro", "VV.F") still sets the expected `Stile` and `Tipologia`. It should pin `checkParentEMTrasporto`, which must return true for a transport element whose internal types include 571 and false for null. It should also check that placing the hydrant in an `Impianto` view with drawmode 4 still assigns `Piano`. Finally, `getVerifica` should still report `Q<Qmin` for an enabled hydrant whose flow is below the minimum.